Starting a level from the play button doesn't build against the current GameManager.SetPrimaryGameScreen, which now takes the screen's extra arguments as a single object array. Both Story and Classic launches should pass the level, the saved-data flag and the puzzle mode so they open correctly.

Right now PlayButtonInputProcessor calls SetPrimaryGameScreen with the level, the saved-puzzle flag and the mode as loose trailing arguments. It branches on whether the object is named "PlayButton": Story mode in that case, Classic otherwise. The other callers, such as LevelInputProcessor and ToLevelSelectInputProcessor, now pass one object array, so the screen-setup path probably reads its parameters by index from that array. I'll wrap the same three values in a new object[] in both branches. I'll keep the order level, flag, mode so they line up with the other callers. I'll leave out an explicit array size, since the literal fixes the count at three.

One thing matters here. Some callers used to leave out the mode, and the puzzle code probably reads the third element. So every call needs all three values. A test should start both Story and Classic from this button and check that the puzzle screen comes up in the right mode.